The controller's song list goes wrong when messages from the player arrive over TCP in uneven pieces. If two messages come in one read, or a message is split across reads (even in the middle of a Chinese character), songs go missing or come out garbled. When the player closes the connection, the controller loops and burns CPU. The list is also updated from a background thread. A host name in Config.ini instead of an IP address crashes startup rather than showing the "未能连接到播放器，原因：" message. All of these should be handled cleanly.

Right now ReadCallBack decodes each chunk on its own with Encoding.UTF8.GetString and hands the whole string to SetDt as one message. The protocol has no delimiter, so this only works if every read holds exactly one message. Two "dtstr=" messages stuck together reach SetDt as one odd string. A message cut mid-character leaves a replacement character at the end of one read and a broken start on the next. SetDt also runs on the I/O callback thread and touches controls directly. That should fail once cross-thread checks are enabled.

For the characters, I'll keep a Decoder from Encoding.UTF8.GetDecoder() and create it in RequestCallBack for each connection. A stateful decoder holds the trailing bytes of an incomplete character until the next read, so "周" split after byte 8 comes out whole. For message boundaries, I'll split the decoded text with a lookahead regex before each "SendStart" and "dtstr=". A read that ends halfway through a name can't be detected. There is no terminator, and changing the player to send one is a bigger change than I want here. So I'll show each message straight away and remember it in a lastMsg field. If the next read doesn't start with a marker, it must continue lastMsg. In that case I take back what lastMsg produced and run the joined text again. For a "dtstr=" message, taking it back means dropping the last row of dt and removing lastMsg.Substring(6) from l2. I'm assuming SetDt adds exactly that row and item, so I'll check SetDt before relying on it. The other choice is to buffer text until the next marker shows up. But then the last song would never appear until something else arrived.

All of this, including the lastMsg bookkeeping, goes inside BeginInvoke so that dt, l2 and lastMsg are only touched on the UI thread. Decoding stays on the I/O thread because the decoder keeps state and reads on one connection come in order. One thing to watch: a split on a lookahead at position 0 gives an empty first piece, so SetDt will get "" at times and has to ignore it. That also needs a check.

If EndRead returns 0, the player has closed the connection. Today the code just starts another BeginRead, which completes at once and spins. I'll return in that case. The follow-up read should use readObject.netStream, not the networkStream field. After a reconnect, an old callback must not start reading from the new stream.

Start needs cleanup too. If reading Config.ini fails, the StreamReader is left open, so I'll start it at null and close it in the catch. Before making a new TcpClient, the old one gets closed, and lastMsg is reset. IPAddress.Parse and int.Parse currently throw straight out of Start, for example when the first line is a host name like "player". I'll wrap the parse and BeginConnect call in a try and show "未能连接到播放器，原因：" with the exception message. That matches the text the connection-failure test already expects.

The tests should turn on Control.CheckForIllegalCrossThreadCalls in the rig and turn it off again on dispose, so any update from a background thread fails. They should send two dtstr messages in one write. They should also write a name containing Chinese characters in two parts split inside a character, and expect l2 to hold exactly "other.mp3", "more.mp3", "周杰伦.mp3" with a count of 3. After the player socket is closed, CPU time over a second should stay low. Finally, a Config.ini whose first line is a host name should produce the failure message box instead of an exception.